The window that asks which open record browser to send a record log to does nothing useful yet. Setting its list of browsers shows nothing to choose from, and there is no way to pick one and open the log in it. Users who have a browser open need to choose it, have the log loaded there, and have that browser come forward.

Right now DatabaseList only stores the list in pDatabaseList, and the window wires up nothing but cmdClose. The nib is getting a table, tblDatabases, and an Open button, cmdOpen. So the DatabaseList setter should clear a TableController built on that table and add one TObject per entry. That keeps the rows in the same order as pDatabaseList, which lets me map SelectedRow straight back to a string. One catch is that the controller is created in AwakeFromNib. If the caller sets the list before the window loads, tableController is still null, so the order of calls needs checking. I'll use a TableController because the other windows use the same pattern, rather than writing a separate data source.

On Open, I show a message if no row is selected. Otherwise I find the browser in BrowseWindow.OpenBrowsers whose RecordLog matches the chosen entry. Then I call LogManagerRecordURL with pRecordLog. Only if that returns true do I show that browser and close this window. If the browser was closed in the meantime, Find returns null and nothing happens. A test should check that the rows match the list, that an empty selection shows the message, and that a successful load brings the chosen browser forward and closes this window.